The launcher writes the URL-scheme schema file under a bare string literal. That name can drift from other places that use the same file. Some methods also keep locals that are assigned but never used, which adds compiler warnings. The file name should come from one place, and the code should build clean without changing behavior.

When the schema node is saved, the code serializes a SchemaNode with XmlSerializer into a StreamWriter opened on the literal "scm", as UTF-8 without a BOM. If the reader or any other code spells that name separately, a rename in one spot silently breaks the pair. I'll point the writer at a single constant on Program, SCM_FILE, and check that every other reference to the file uses it too. The encoding and overwrite flag stay as they are.

In the same class, the uninstall path calls Process.Start(psi) and stores the result in a variable p that nothing reads. I'll drop the assignment and keep the call, so the hidden process still starts from the temp directory. Related files get the same treatment: a redundant hit flag in argument parsing, and two needless hoge temporaries in the JSON version reader. A test should confirm that the schema file still round-trips under the same name and that argument parsing returns the same results.